The example console's "validate" command reads the sync schema file and parses it with its own direct Newtonsoft.Json call. That duplicates logic the shared core library already provides. Schema loading should go through the same shared path the rest of the codebase uses, so behaviour stays consistent and the example no longer depends on Json.NET directly.

Today the "validate" branch calls File.ReadAllText on args[2] and hands the text to JsonConvert.DeserializeObject<SyncSchemaResource>. That is the only reason the file imports Newtonsoft.Json. The same consolidation is happening elsewhere: IP range checking is moving from CloudConfigurationManager to the shared ApplicationSettings. I want this entry point to lean on Shared.Core too. Shared.Core's Helpers.Deserialize<T> takes a path, so I pass args[2] straight to it and drop the manual read. I'm keeping System.IO imported because other code in the file probably still uses it, which I need to confirm.

I still need to check that Helpers.Deserialize uses the same serializer settings as the default JsonConvert call, and how it handles a missing file or bad JSON. The dataSourceType parsing and the argument-count checks stay as they are. A test should load a known schema file through the "validate" path and confirm the resulting SyncSchemaResource matches what the old direct deserialization produced.